The configuration code has to build and run in the reorganised project, where the settings classes have moved and the project targets a newer runtime. Right now it does not. It looks up the config file path through an API that is not available on the new runtime, and its bare `Web` reference now clashes with another name. Behaviour must stay the same: resolve the same config file, pick the same dev or non-dev settings, and still record a fatal missing-setting error in the Windows event log before the process is killed.

When `context` or its `Configuration` is null, the configuration file path currently comes from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. That member is probably missing or meaningless on the runtime we are moving to. I'll ask `System.Configuration.ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath` instead, which names the executable's config file. One edge case needs checking: when the host is not a plain exe, both approaches might not give the same path. The web branch still takes its path from the context, so it is unaffected.

The settings classes `Web`, `Webdev`, `App` and `Appdev` now sit in `WelsaDex.Properties`. The unqualified `Web.Default` in the settings selector is probably ambiguous with some other `Web` namespace or type. I'll fully qualify it as `WelsaDex.Properties.Web.Default`. The dev/non-dev choice stays the same: `IsDev` is read first, and `IsWebConfig` picks between the web and app pairs.

The two fatal paths, in `Read<T>` and `RetrieveValueFromSettings`, call `EventLog.WriteEntry` directly with the "Application" source. I'd rather route both through the existing `LogInit.LogToWindows` helper with `EventLogEntryType.Error`. That way event log writes live in one place, which probably copes better with platform or source-registration issues. The message text, the Serilog fatal call and the process kill stay as they are.

A test should check that a missing key still logs and terminates. It should also check that the fallback path resolves to the expected `.config` file, and that `IsDev` true or false selects the right settings class in both the web and app cases.